The team panel gives no notice when someone has invited the player to a team or applied to join their team. Players should see a prompt with the matching invite or apply button and a count of pending requests. Clicking either button should open the request.

Right now the panel's setup only looks up the team list and the member template canvas (Cvs_chengyuan). It never touches the prompt canvas Cvs_tishi or its two buttons, Btn_yaoqing for invites and Btn_shenqing for applications. So the panel has nothing to show or hide when a notice arrives. I will fetch the prompt canvas and both buttons in the same setup block, keep them in fields, and route both clicks to a single OnClickPrompt handler. The handler can then branch on which button was clicked. That way the click logic lives in one place instead of two near-identical methods.

ShowApplyMark has to toggle the buttons so that only one is visible at a time, and it has to write the count into the shuliang label. A test should check which button is visible for each kind of mark, that the other stays hidden, and the label text. The exact mapping of mark values to kinds and counts still needs checking against ShowApplyMark.